Several test classes each build the sales list screen by hand in the same way: create the list control docked to fill, put it in a new form, and show the form. The copies can drift apart and clutter the tests. The setup should live in one shared place that every test calls, so the tests stay short and consistent.

In VendasTests, two tests inside NA_TELA build a FzMinhaVendasDeAplicativo with Dock set to Fill, add it to a fresh Form and call Show before reading tabelaVendas. EcrasTests and ImpressaoTests each hold their own private shared LISTA_DE_VENDAS that does exactly the same thing. That makes four copies of one setup. The Ecra module already holds shared screen helpers such as LINHAS, so I am moving a single public LISTA_DE_VENDAS there. I am not keeping one of the private copies and reusing it across classes, because a private shared member of one test class is the wrong home for a helper that other classes need.

The new helper returns the list control after its form is shown. The call sites still read lista.tabelaVendas as before. The private copies in EcrasTests and ImpressaoTests have to go, because otherwise they would shadow or duplicate the module function. In the module I qualify the type as RenviRex.FzMinhaVendasDeAplicativo. Behaviour should not change, so the existing assertions on LINHAS and Rows.Count serve as the check.